Some names in the recent-files handling of the NextText main form are misleading. The field that holds where the saved file list lives is named as though it were the list itself. It is really a path string under %AppData%\NextText, yet it sits right next to a ListBox of file items. The parameter of RemoveFromFile uses a singular name but takes a List of several paths. Rename both so they say what they hold. Readers should not mistake a path for a collection, or a collection for one path. Behaviour must stay exactly the same.

The form keeps a string field, `fileList`, set to the expanded path of fileList.txt under the roaming AppData folder. Every bit of persistence goes through it. RemoveFromFile reads and rewrites it. The save routine opens a StreamWriter on it. The load routine checks File.Exists, then either reads it line by line or creates the folder and an empty file. The clear routine truncates it with a StreamWriter opened with append set to false. Next to `FileListBox` and its items, the name `fileList` reads like a collection of files, not a path. RemoveFromFile takes `List<string> filePathToRemove`, so the lambda `filePathToRemove.Contains(line)` looks as if it tests one string, when it really searches a list.

I rename the field to `fileListPath` and the parameter to `filePathsToRemove`. I keep the type and the initializer as they are. I considered turning the field into a readonly constant or a property. That is a separate change, though, and it would turn a pure rename into a design edit. Every use of the field needs updating: ReadAllLines, WriteAllLines, the two StreamWriters, StreamReader, File.Exists and File.Create. The compiler flags any I miss. The field is private, so nothing outside the class can refer to it. The parameter name only matters to callers that use named arguments, which is unlikely, but a build will show it.

Nothing should change at runtime. The matching in RemoveAll stays whole-line and case-sensitive, and duplicate entries still all go. A test, if one is written, should confirm the same behaviour as before. It should check that saving then loading round-trips the paths in display order. It should check that removing a path removes every matching line. It should check that a first run creates an empty list file.